Two level-end bugs. Spraying water again after a fire level is already complete awards the level reward a second time, inflating TotalEarning. Separately, the level-failed sound only plays if some other audio happens to be playing. Completion should pay once, and failure should always sound.

When extingushTime runs out, the update code hides levelInfo.EndingPoint, clears isOpen and calls LevelComplete. The existing comment says clearing isOpen stops the next frame from repeating this. However, a later spray probably sets isOpen again, perhaps through WaterButtonDown. The timer is already at or below zero, so the else branch runs again against the hidden fire and pays out twice. I want the branch to fire only while EndingPoint is still active. That ties the guard to the fire itself rather than to a flag that other input can reset. I'll also update the comment to cover the spray case. A test should finish the fire level, call WaterButtonDown, wait, and check that TotalEarning still equals the single reward.

In the failure path, PlayOneShot(levelFailedClip) sits inside the audioSource.isPlaying check, so a silent source never plays the clip. I'll keep Stop() conditional and move the clip out so it always plays. The missile hit path also calls LevelComplete and probably needs the same kind of guard.